When the target list is built (creerListeTargets), the code reads the server's update list from its local path. If that file has not been downloaded yet, building fails or finds no targets. The list should be fetched on demand whenever it is missing, so that the update check still works on a first run.

Today creerListeTargets makes a fresh LocalTarget.Local_Ini, then passes cheminFichierServeur straight to ServeurTarget.Ini_Maj.lireIni and loops over target_list. It assumes some earlier step has already written that file. If no caller has run downloadMajFichierServeur first, the read has nothing to open. That can happen on a first run or when the file has been deleted. The result is probably an exception or an empty list, depending on how lireIni handles a missing path.

My fix is to check File.Exists on cheminFichierServeur and call downloadMajFichierServeur only when the file is absent. I prefer this to downloading every time, because a file that is already there, freshly fetched by the caller, should not be fetched twice. The doc comment needs a note that the method now downloads the list itself. One edge case stays open: if the download fails and writes nothing, lireIni still sees no file. I still need to look at how downloadMajFichierServeur reports failure. A test should delete the file, call creerListeTargets, and assert that the file was fetched and read.